Tapping an order notification for an order whose number is above 32767 shows an error alert instead of opening the order. The order details page should open for every valid order number, so members can follow any of their orders from a notification.

Today, for a valid id, `ApiNotificationsViewModel` sets `IsBusy` and pushes `PrevOrderDetailView_Loc` with `Convert.ToInt16(orderid)`. A comment in the code already admits that this throws `OverflowException` above 32767 and that the catch turns it into an error alert. The cause is simply the narrowing to a 16-bit value. I could clamp the value or check its range first, but either way a real order would still be unreachable. The fix is to pass the id through unchanged. The new `PrevOrderDetailViewModelLoc` takes an `int orderNo`, so the view constructor probably needs to accept `int` too and forward it. Any other callers of that view that still narrow the id need a look.

The `finally` block still resets `IsBusy`, and the invalid-id `else` path is not affected. The `CLUBAPP.Views.DashBoard` using is no longer needed, so I drop it. A test should open a notification for an order id such as 40000 and confirm that the detail page loads with that `OrderNo` and shows no alert. It should also confirm that a small id still navigates.